The two AddFilesToDictionary overloads in the package comparer take dictionaries named only "dict" and "dictNode". That says nothing about what each holds, which is a path-to-MD5 slot in one and a path-to-entry map in the other. Readers have to trace the callers to tell them apart. I want parameter names that state what each dictionary maps, so the recursive collection is easy to follow. Behaviour should not change.

Both overloads walk a package tree and fill two dictionaries keyed by FullPath. The first gets a null value for every file, probably so an MD5 can be filled in later. The second stores the IPackageEntry itself. The directory overload recurses into subdirectories and adds files directly. The package overload just loops over its top-level SubList. Nothing is wrong in the logic. The trouble is that "dict" and "dictNode" hide which map is which, and that makes it easy to swap the two arguments at a call site.

I'll rename them to md5ByPath and entryByPath in both overloads and update the recursive calls and the Add calls to match. That's a parameter rename only, so callers that pass arguments by position are unaffected. I'll still check whether any caller uses named arguments with the old names, because those would stop compiling. I'm not retyping or wrapping the dictionaries in a small class. A wrapper might read better, but it would change signatures for every caller, and a rename gets the clarity without touching anything outside these methods.

The summary comment above the method already explains that Add throws on a duplicate FullPath, including case-only differences, and that empty directories produce no entries. All of that stays true, and the comment doesn't cite the old parameter names, so it needs no edit. No new test is required. Any existing comparison tests should keep passing unchanged, which confirms that both maps are still filled with the same keys and values as before.